Tapping the link on the About screen does not open anything. The URL only floats up as particle text in the middle of the HUD. Players expect the link to open in the browser, and the text feedback should stay as well.

Right now AboutMenu.OpenURL only calls HUD.Instance.AddParticle with the URL, at the HUD's center, with scale 1.0 and delay 0. Nothing hands the URL to the platform, so the method name promises more than it does. The fix is to call Application.OpenURL(url) first and keep the particle call as it is, so the on-screen confirmation still appears. I'll also update the comment so it says the URL is both opened and shown. I don't want to route the link through the HUD or through ShowMoreGames, because the About menu already receives the URL directly.

The start test in StartTests already checks for "OpenURL" in the captured console output. That check passes today only because ShowMoreGames.Show triggers it, so it proves nothing about the About screen. I'll add taps on HUD.ShowAbout and then AboutMenu.OpenURL with a sample URL. Then I'll assert that the log contains "OpenURL: " followed by that exact URL. That output probably comes from how the test host logs Application.OpenURL, which still needs a look.